The analog voltage input channel class has OversamplingFactor, OversamplingMethod and InputRange properties, but they are not tied to the IAnalogVoltage interface. Callers working through IAnalogVoltage should reach these properties on this channel type the same way they do on the other device channels.

Right now this channel class in the Channels namespace exposes OversamplingFactor, OversamplingMethod and InputRange as plain public properties. Nothing maps them to IAnalogVoltage.OversamplingFactor, IAnalogVoltage.OversamplingMethod or IAnalogVoltage.InputRange. DI808AnalogVoltageIn is getting the same Implements clauses, and the new DI718AnalogVoltageIn declares them the same way, so IAnalogVoltage is probably gaining these members. If so, this class would no longer satisfy the interface until each property is mapped.

The fix is to add an Implements clause to each existing property and leave the getter and setter bodies alone. I am not writing separate explicit-interface wrappers, because the public names already match the interface and one property can serve both uses. The types have to match the interface exactly. InputRange should be Range(Of Double) here, the same as in the other files where the Pribero. and Common. prefixes are being dropped. A test should cast this channel to IAnalogVoltage and check that getting and setting each of the three properties reaches the same backing fields.